Several problems show up when virtual orders are remapped and when push orders are confirmed. Remapping a temporary virtual order id sometimes records the mapping under the wrong robot. It can also throw an exception when a robot already has a mapping for that temporary id. The "push order confirmed" sound/event fires in the wrong cases, including when all sounds are muted. When a child item is attached to its parent order, the parent is not always kept in the data set. Remapping should be reliable and idempotent, confirmation notices should respect the mute setting, and parent orders should stay visible.

In the remap path, the code computes a local `robotId` but in two places falls back to `vo.RobotID`: when it rebuilds `newIdCollection` after removing a pair, and when it calls `ForceRemappedVoId` for pending push orders. Elsewhere the code keys on `robotId`, so keying on `vo.RobotID` likely files the mapping under a different robot. Lookups by `robotId` would then miss. I'll switch both to `robotId`. For the local-VO match, `newIdCollection.Add(robotId, ...)` throws an ArgumentException if that robot already has a mapping for the temporary id, and the comment says so. A repeated or replayed update shouldn't crash, so I'll use indexer assignment, which replaces the mapping. I'd rather accept "last one wins" here than check-then-skip, because the newest `localVo.VirtualOrderID` is the one we just assigned to `vo`.

The suspended-status branch reads `(... && DataManager.UpToDate) || Config.Application.MuteAllSounds`. As written, muting all sounds makes the confirmation fire on every suspended transition, which is the opposite of what's wanted. The intent is clearly "not pending, no longer suspended, up to date, and not muted", so I'll make it a single conjunction with `!MuteAllSounds`. That also suppresses the `OnPushOrderPendingConfirmed` event while muted. I believe that is acceptable, but it needs a look at whether anything besides sound listens to that event.

In the grouping code, after `co.AddOrUpdateOrder(item)` and setting `item.Parent`, the item is removed from `_data`, but the parent `co` is never added. I'll call `_data.AddOrUpdate(co)` before removing the child so the parent stays present.

Tests should cover:
- A remap keyed by `robotId` is found afterwards.
- A second remap for the same robot and temporary id doesn't throw and keeps the latest id.
- No confirmation fires when muted.
- The parent order is present in `_data` after a child is hidden.